Several helpers in the Uno class library give wrong results. Reading a stored setting throws when the key is absent, instead of leaving the default. Digest authentication sends a response hash that servers expecting lowercase hex reject. The announcements query always goes to one fixed host. Its date filter also labels local time as UTC, so announcements can be missed or repeated. Reading a fixed-length string from a stream returns dash-separated hex instead of the text. Each of these should behave correctly, and the announcement service should be reachable through the library's configured base address so a local test service can answer.

In the setting reader, the value is cast and assigned inside an inner block. Right after that block the same assignment runs again with no guard. That inner block is probably a check that the key is present. If so, the second assignment undoes the check: a missing key throws from the indexer or the cast, the catch handles it, and the caller never gets a clean default. I'll delete the repeated line so the guarded assignment is the only one.

For the digest header, the response is built from `MD5Core.GetHashString` over sA1, `_sNonce`, nc, cnonce, qop and sA2. RFC 2617 defines the response as lowercase hex. `GetHashString` probably returns uppercase, and strict servers compare the strings as they are. I'll lowercase only the final response and leave `MD5Core` alone, because other callers may depend on its current casing. The other digest overloads still need a look to confirm they produce lowercase too. A test should rebuild the RFC 2617 Mufasa example: read the cnonce out of the header, recompute the hash, lowercase it, and compare it to the response field.

The announcements request hard-codes its host, so a test cannot redirect it. I'll build the URL from `PCLUtility.sIPGALTATIXURLBase` and keep the path and filter the same. The filter formats `dtLimit` with a literal Z, but `dtLimit` is formatted in its own offset, which is probably local time. Off UTC, the window shifts by the offset. Formatting `dtLimit.UtcDateTime` makes the Z accurate. A test should seed announcements on either side of the limit and check that one from another application is ignored.

The stream helper reads `iLength` bytes and returns `BitConverter.ToString(ab)`. That produces dash-separated hex, which is not the text its callers parse. Decoding with `Encoding.ASCII.GetString` returns the characters as written. ASCII fits fixed protocol fields. Any bytes above 0x7F would become '?', which I accept here. A round-trip test that writes a known ASCII field and reads it back would pin this down.